The paging loaders on the ProductService collection (LoadPageBy with order-by items, and the overload taking a column name and direction) ignore a database group forced on the collection. Paged loads can then hit the default database group instead of the chosen one. Paged loads should respect the forced group, as other loads do.

Both LoadPageBy overloads build a fresh ProductServiceQuery, set es.PageSize and es.PageNumber, and load through it. The collection carries a forceDatabaseGroup value, but that value never reaches the new query. The query probably falls back to the default connection or group, so a caller who forced a group gets paged results from somewhere else. Other load paths in the class probably already pass this value on, and that should be checked for consistency.

The fix I want is to apply the collection's forced group to the query right after it is created, before paging is set up. I call query.ForceDataBaseGroup(this.forceDatabaseGroup) only when forceDatabaseGroup > 0. A value of zero or less then leaves the default routing alone. I will do the same in both overloads rather than add a shared helper, since each builds its own query inline. A test should force a group on the collection, call each overload, and check that the query carries that group. It should also check that without a forced group the behaviour stays the same.